Several scene spots are built in two steps: the spot helper places them at the dragon's standing height, and the caller then overwrites the position with the height it actually wants. This happens for the portal end, the cave fall point, the elevator's upper stop and the elevator camera view. The x value gets written twice, the first placement is thrown away, and the real height is hidden on a later line. Please let these spots be created at their proper height in one step. Every other spot should keep its current standing-height default, and the resulting positions must not change.

Right now Spot(name, parent, x) makes an object through Make and sets its localPosition to (x, -1, 0), which is the dragon's standing height. Four callers need a different height. PortalEnd needs -6, CaveFall needs 1.5, ElevatorUp needs 11 and ElevatorView needs 5. Each of them calls Spot and then immediately replaces localPosition with a new Vector3 that repeats the same x and supplies the wanted y. It works, but x is written twice, a mismatch between the two writes would go unnoticed, and the -1 default is quietly overwritten.

The simplest fix is to add an optional y parameter to Spot that defaults to -1f, and pass the height directly in those four places. Every existing caller that passes only x then compiles and behaves exactly as before. I considered a separate helper just for raised or lowered spots. Another option was having the four callers build the object with Make and set the position themselves. Both add surface or duplicate the localPosition line that Spot already owns. An optional argument keeps a single place that decides how a spot gets positioned. The summary comment should say that y is used when given, and standing height otherwise.

On edge cases, z stays 0 in both the old overwrite and the new helper, so nothing changes there. The old code set x and y again in the same local space under the same parent, so passing y up front gives the identical final local position. Spot only sets localPosition, so it does not matter whether the parent is positioned before or after the call. The PortalShaft spot, which PortalLift hangs from, and the elevator down spots take the default and must stay at -1. I should check for any other caller that still sets localPosition right after calling Spot, and switch it over the same way so the pattern does not survive in one spot.

A test, or a quick check in the built scene, should pin the local positions. PortalEnd should be at (x + 3, -6, 0), CaveFall at (-8.5, 1.5, 0), ElevatorUp at (43, 11, 0) and ElevatorView at (38, 5, 0). A spot created without y, such as ElevatorDownLeft, should still sit at (37.5, -1, 0).